The API has no way to manage backup configurations. Users should be able to create, read, list (per project or per machine agent), update, enable/disable and delete backup configurations, including their schedule, included and excluded files and email preferences. Today none of this is reachable over HTTP.

The startup code in Program registers the scoped managers the controllers depend on: IAuthorizationManager, IAgentManager and IKronosManager. There is no backup configuration manager yet. Without one, any backup configuration controller that asks for it through constructor injection fails at activation. I'm writing the manager as a separate class with its own interface. It takes IAuthorizationManager so that listing for the current project is scoped to the authorized account. It also assembles the details: agent, schedule, inclusions, exclusions and email preferences. Keeping this out of the controller matches how the Agent and Kronos managers are set up.

So Program needs a using for Dorrevio.Net.Managers.Backups and an AddScoped registration of IBackupConfigurationManager to BackupConfigurationManager, next to the others. Scoped fits, since it depends on the scoped authorization manager. The controller and the view models change alongside. The API tests should cover several cases: create returns an id, the files, the recipients and a future NextScheduledRunTime; a missing name is rejected; a deleted machine agent is rejected; an unknown id returns 404; and another user's list does not include the configuration.